The leaderboard screen gets stuck or throws when a fetch fails or returns nothing. If the first load of a period's statistics fails, the loading spinner stays up until the player presses back. If a leaderboard's rankers fail to load, the spinner also stays. If a period returns an empty statistics list, building that period's UI throws. A failed or empty response should leave the screen usable, with the spinner hidden.

In LeaderboardUI, the code that builds a period's tab reads the first entry of statisticsDict[period].Statistics and passes its NextReset to the tab's LeaderboardTimerUI. Every statistic in a period shares one reset, so one entry is enough. With an empty list, indexing list[0] throws before the loop ever runs. I'll guard that call on list.Count > 0 and leave the timer untouched otherwise. The loop already handles zero items, so nothing else there needs to change. The other two problems come from the error callbacks of GetPlayerSimpleLeaderboardInfo and the rankers request. Both are empty, so the FinishLoading message that hides the spinner is never sent when a request fails.

For the period request, the success path sends FinishLoading only on a period's first load, which is when the spinner was turned on. The error path should follow the same rule. I'll dispatch FinishLoading on the "Leaderboard" channel only when statisticsDict has no entry for that period, so a failed refresh of a period that is already loaded does nothing. For the rankers request I'll dispatch FinishLoading on error without a condition. I should still check whether its success path always pairs with a spinner the same way. A test should cover three cases: a failed first load hides the spinner, a failed refresh sends no extra FinishLoading, and an empty Statistics list builds the tab without an exception.